Many of the generated ONTAPI request and response classes put explicit casts inside their Validate.Range attributes. Examples are ((long)(1)), ((long)(4294967295)) and ((double)(18446744073709551615)). These casts add nothing, and they make the bounds hard to read and review. I want every such Range attribute written with plain literals. Each property must keep exactly the same validation behaviour: the same minimum, the same maximum and the same numeric kind of bound. The cleanup should be consistent across all the affected namespaces, not just one file.

Every Range attribute in this file currently wraps both bounds in a cast. The int and long properties use ((long)(...)), for example 1 to 120 on DatastoreFileRotation, 0 to 100 on DatastoreMaxPercent, 1 to 4294967295 on MaxRecords, and 0 to 4294967295 on NumRecords and ResultErrorCode. The decimal ResultJobid properties use ((double)(0)) and ((double)(18446744073709551615)). The casts only pick which Range constructor runs. If the literals alone already pick the same one, the casts are pure noise and I can drop them.

That only holds if overload resolution lands in the same place without them, so I reason it through literal by literal. Small values like 1, 120 and 365 are int. 2147483647 is also int. 4294967295 does not fit in int, so its type is uint. All of these convert implicitly to long, and to double. Where both a long and a double constructor apply, C# prefers long, because long converts implicitly to double but double does not convert to long. So those attributes keep resolving to the long overload. The literal 18446744073709551615 is typed ulong, and ulong has no implicit conversion to long. Paired with a plain 0, only the double overload applies, which is what the old explicit casts asked for. The stored double value is also unchanged, because the cast was already turning that same ulong into a double.

This reasoning depends on Range having only the long pair and the double pair of constructors. If it also has an int, ulong or decimal overload, the plain literals could quietly bind to a different constructor. That could change the stored bound types, or make a call ambiguous. I still need to check the attribute's definition before relying on this. An ambiguity would at least fail the build, but a silent switch to a different overload would not, so this is the case I care about most.

I prefer dropping the casts over rewriting them into some other form. I could use suffixed literals like 1L, but the int values need no suffix to reach the long overload. Normalising everything to one shape would also touch more than necessary. The companion files follow the same rule: only the redundant cast goes. Literals that already carry a suffix, such as 0L and 2147483647L in the name-mapping classes, keep their suffix. The cleanup should be applied the same way in every namespace that has these patterns, including the aggregate, LUN, volume, LDAP, cluster-peer and storage-pool classes. Otherwise the generated code ends up in two styles.

Nothing else in this file should move. The XmlElement names stay as they are. So do the Required markers, the property types and the getter and setter comments. Only the attribute argument lists change.

A test should pin the resulting metadata, not the source text. It should read the Range attribute by reflection on a few representative properties and assert their minimum and maximum values and the numeric type used for the bounds. Good choices are DatastoreFileRotation, MaxRecords with its uint-sized upper bound, EndTime at 2147483647, and ResultJobid with its ulong-sized bound. It should also confirm that validation still rejects a value just past a bound, for example 121 on DatastoreFileRotation or 0 on MaxRecords, and accepts the bounds themselves. If such tests already exist, running them unchanged is the evidence that the cleanup is behaviour-neutral.